Tests across the suite build tuning items for the fake machine by hand-writing XML strings, and each file repeats the same Item/Range markup slightly differently. Test machines should be set up through one shared, readable way of describing items, so that fixtures stay consistent.

Right now the DDR frequency test hand-writes an Item element for ApplicationId 9. It has CurrentValue 1600, DefaultValue 1333, and a Range with base 800, maximum 3200, increment 100 and precision 100. The same literal, with small variations, shows up in several other test files. AutoTuneItems also has its own Item helper, and that one hard-codes a base of 0 and an increment of 1. This duplication is why fixtures drift. I want a single shared helper that takes the id, the control type, the current value and the full range, with the default value as an optional named argument. It goes into a core test class, and each file brings it in with a static using.

In this file I add the static import of Tests.Core.CoreTestItems. I swap the literal for a call that passes 9, group 0, 1600, 800, 3200, 100, 100, with defaultValue set to 1333. Group 0 probably matches the old markup, which had no ControlType. I still need to check that, and also that the helper's output parses the same way, so the test should still read the same DDR frequency.